In SkillUI's skill-level refresh, the local variable for the holy freeze skill is called `sfData`. Every other skill's local is named after its skill (`mightData`, `meteorData`, `iceData` and so on). The abbreviation doesn't match "HolyFreeze" and is easy to misread as some other skill. Please rename it so the code reads clearly and matches its neighbours. Behaviour must not change.

The method declares one nullable data local per skill. It fills each one only when the skill list's Count is greater than the player's current level for that skill. It then writes the level into a text field and appends s_MAX_STRING when the data is non-null and IsMaxSkill is true. The holy freeze local is the odd one out, named `sfData` where it could be `holyFreezeData`, like `hasteData` and `mightData`. "sf" probably doesn't mean anything obvious to a reader, which is the whole problem.

This is a pure local rename. The variable appears in three places: the declaration, the assignment from `_SkillHolyFreezeList[_HolyFreezeLv]`, and the null/IsMaxSkill check before appending to `_txtHolyFreezeLv`. I'll rename all three together. I won't touch the guard condition or the null check, so the case where the level equals or exceeds the list length still leaves the local null and skips the MAX suffix. The name is local, so nothing outside the method needs to change. Compiling is enough to confirm the rename is complete. A UI check that the holy freeze label shows MAX only at max level would be enough to confirm there is no behaviour change.